The way the effective intervention mode is worked out for postable-command protections is being reshaped, so that callers can supply extra context when they have it. The file-open checks in this file (opening a file, opening a central file, upgrading a file) must keep working under that reshaped API. They have no such context, and they must still resolve Monitor or prompt modes exactly as they do today.

In this file, three paths build a PostableCommandSettings with CreateOpenCentralFileProtection, CreateUpgradeProtection or similar. Each sets a CommandInterventionMessage and asks GuardianCommandIntervention.GetInterventionMode to turn postableCommandSettings.GetEffectiveModeType() into an InterventionModeType. If the result is Monitor, the opening is only logged. Otherwise a dialog is shown. GetEffectiveModeType is gaining a parameter, probably a document or similar context that lets the mode depend on where the command runs. The parameterless call therefore no longer compiles. Alongside this, CreateForMasterPostableCommand picks up an extra argument and renamed parameters, and UpdateIntermediateUserEventInfo takes modeType where it took interventionMode.

These are file-open events, and no active document exists yet to supply. So I pass null explicitly rather than invent a context or add a parameterless overload that would hide the choice. That should keep today's behaviour, as long as GetEffectiveModeType treats null as "use the settings' own mode". I still need to confirm that inside the method, and confirm that it doesn't dereference the argument. Other callers of GetEffectiveModeType and of the renamed named arguments also need updating. A test should show that, with a null context, Monitor still skips the dialog and a non-Monitor mode still prompts for each of the three protections.